When the adjustment total goes negative, for example after a credit larger than the existing fees, the account screen shows it in parentheses, such as ($74.50). The payoff calculation cannot read that value correctly. A negative adjustment total should lower the loan payoff the same way a positive one raises it.

Right now curAdjTotal is built by taking txtAFAdjTotal.Text, removing the "$", and passing the result to Convert.ToDouble. That works for "$125.50", but the box shows negative totals in accounting style with parentheses. "(74.50)" is not a plain number, so the conversion probably throws or gives a wrong result. The payoff then ignores the credit or fails. I want to keep the text box as the source, since curAdjTotal already reads its input this way. So I'll check whether the text starts with "(", remove "$", "(" and ")", convert, and multiply by -1. Otherwise the existing path stays. I'm keeping this local and not touching how the box is formatted.

In the test I'll add a second adjustment, a "-200" credit saved through frmAdjustment, on top of the 125.5 already entered. Then I'll refresh with button2. The test should pin two things. The box must read "($74.50)". The payoff must drop from $1,705.50 to $1,505.50, which proves the negative total really counts.